The garage tests check the levels and labels after refits, upgrades, power-ups and weapon enhancements, but they barely check the gold. The racing-car refit test ends expecting 3,000 gold, which does not match each step being paid at the price its row shows. Nothing checks that the server refuses a purchase the player cannot afford. Now that the server keeps the player's gold, the tests should pin the balance after every paid step and confirm that an unaffordable power-up is refused with the level and gold left as they were. Otherwise wrong charging could go unnoticed.

Today the refit test uses the default stub player, whose record holds "Gold": 5000. It refits the three stats to full, closes the refit panel, upgrades the car into Car 1+ for 2,000, refits once more and then expects the top bar to read 3,000. Along the way it only asserts speeds, levels, "FullLevel" labels, the car's name and the upgrade cost. If every refit step really costs its shown price, 4,000 per row, a 5,000-gold player cannot pay for all three. So the old 3,000 probably reflects charging that was not enforced per step. Once the server checks and deducts gold, this test has to start from a balance that covers the whole sequence.

I'll keep the test's name and move its body into a static helper. The test then runs that helper inside an OwnServer whose JSON replaces "\"Gold\": 5000," with "\"Gold\": 20000,". This keeps the shared player.json unchanged for the other tests. Only this scenario gets a rich player, and the OwnServer's disposal tears it down afterwards. I could edit the stub file instead, but that would shift the gold every other test relies on, such as the power-up test's 3,500 and the arsenal's 3,000.

With 20,000 the arithmetic is clean. After each row i, ssPlayerInfo.Gold should be 20000 - 4000 * i, which I check inside the loop so the first wrong charge fails on that row. After closing the panel the top bar's m_LabelGold should show 8,000, and 6,000 after the 2,000 upgrade. The final single refit then lands on 4,000 rather than the old 3,000. I'll pull the gold label path into a local constant, since it is now read three times. I read the model value inside the loop and the label at the screen boundaries, so both the stored gold and what the player sees are covered.

The power-up test gets the refusal case. After the first upgrade the next level's button shows 4,000 while the tire bar's m_LabelGold2 shows 3,500. A second tap should bring up the pop-up message "NotEnoughGold". The level must stay "1" and ssPlayerInfo.Gold must stay 3500 after answering ButtonNo. The pop-up may come only after a server round trip, so I wait for it with RunUntil for up to 300 frames rather than asserting at once.

The arsenal test only gains a gold check after the enhance: the top bar should read 3,000. That pins the enhancement's price without changing the flow.

The edge cases are mostly about timing. Labels can lag the server's answer, which is why the label checks go through ShowsText, while the loop's model check relies on the answer having arrived once the row shows its new value. If that proves racy it may need a wait as well, but the Km label is already awaited first. Other files are changing alongside this, so the server stub's pricing and refusal logic, and any client handling of the "NotEnoughGold" reply, still need a look to confirm these numbers. Each test should still end with NoErrorLogged.